In the statuses editor, a status formula can only be typed or built as if it were evaluated against a person. A status should accept a typed value of any kind that can be shown, for example the literal True or the text "Working". Today such plain values are not accepted as valid. The editor should allow them.

Right now both StartBuilding and StartTyping in FolioStatusesEditor pass RootType = typeof(IDynamoPerson) into their options, along with Context, IsRequired, empty Parameters and either the formula or the names. That root type probably narrows what the builder and the parser treat as a valid expression, so typed values that do not fit a person context are rejected. Recognize does not go through these options. It calls formulaPatterns.TryRecognize with BuiltInType.Person, and I am not changing that.

The smallest fix is to stop setting RootType in both option objects. The formula services then fall back to whatever they do when no root type is given, which is probably unrestricted. I need to confirm that RootType is optional on FormulaBuilderOptions and FormulaTextOptions and see what the default means before I rely on it. I prefer this to picking some other concrete root type, because the goal is any kind of value. A test should create a status, start typing on its formula with FormulaLabels, and check that both "True" and "\"Working\"" parse as valid. That covers a boolean and a text value.